The generic list type used throughout the HWP, HWP97, Word and HTML export code has a name that says nothing about what it is, and it differs only by letter case from a separate Word exporter class. Readers keep confusing the two, and signatures like the shared page-range helper are hard to follow. I want every field, local, parameter and return type that uses this list to refer to it under a clear, descriptive name, consistently across all exporters. Export behaviour must stay exactly the same: same pages chosen, same file lists, same error handling.

Today the HWP exporter class zNrZ holds its page buffers, output file list and three item lists (of zurZ, ztrZ and zSrZ) in zQuZ collections, and its public static helper getValidPageNum takes a zQuZ<String> and returns a zQuZ<zGnZ>. That helper is shared: the HWP97 exporter zKrZ, the Word exporter zquZ and the HTML exporter zqrZ all call it and store its result in zQuZ locals. The collection itself behaves like an ordinary list, with Add, add, GetSize and GetAt in use here, so the problem is not behaviour but readability. The name zQuZ tells a reader nothing, and it sits one letter's case away from the class zquZ, which is itself a consumer of zQuZ. In the Word exporter's constructor that means a zquZ taking a zQuZ<string>, which is easy to misread.

I intend to use the single name OZList for the list type everywhere it appears, instead of adding a thin wrapper or alias next to the old one. A wrapper or alias would leave two names for the same thing and the confusion would linger; a using-alias per file would also have to be repeated in every exporter and would not help anyone who searches for the type. Using one name at every declaration keeps signatures such as getValidPageNum honest and greppable.

In zNrZ this touches the field declarations and their initialisers in CreateCollections, the constructor's pFileList parameter, the pages locals in XwMbq and XvMbq, and the whole body of getValidPageNum, including the result, selected and userPages locals and the lists built for the current-page and selected-page range modes. No logic changes: the range-mode branches, the pages.add("") call that keeps the suffix list in step, and the copy loop over selected.GetSize() stay as they are.

Because getValidPageNum is public and static, its callers must move at the same time or they will fail to compile. That means zKrZ's fields, constructor and XJpbq, zquZ's fields, contentList, constructor and makeWordmlFiles, and zqrZ's pageWriters, outputFileList, constructor, makePage, writeHtml and the pageOffsetHash passed into getValidPageNum. Whatever builds and passes the file lists into these constructors changes too. On the report-manager side, changeTo1DBook_page and GetSelectedPages feed values into OZList<zGnZ> locals, so they probably need their return types to match as well; I need to check those and any other places in the project that still refer to zQuZ.

The main edge case is method naming on the list. This code calls both Add and add on it, so whatever the type is called, both members must keep working with the same semantics, along with GetSize and GetAt. I also have to be careful not to touch zquZ, the Word exporter class, while replacing zQuZ, since a case-insensitive search-and-replace would wreck it. Null handling is untouched: getValidPageNum can still return null when no pages are selected, and every caller still checks for that and shows the same error message.

For tests, I want to pin down that getValidPageNum returns the same page positions as before in each range mode: all pages with and without a suffix list, the current page (with exactly one empty string appended when a list is passed), selected pages, and user-entered ranges. It should also still return null when there is no selection. Beyond that, an export run per format, HWP, HWP97, Word and HTML with split-by-page, should produce the same file lists and output as before.